Saving a package from the package creator is unreliable on Mono under X11. The save-file dialog is opened from the thread that does the saving rather than from the window's own thread, and the X11 driver cannot draw windows belonging to two threads at once. In addition, any failure during the save, such as a file that cannot be copied or a failed encryption, is thrown on that thread and ends the whole program. The dialog should work properly, and a failed save should show the user an error message naming the problem while the program keeps running.

The save routine starts by creating a temporary directory under the system temp path. It then calls sfdSavePkg.ShowDialog() directly. After that it copies the root node's files and walks the tree with CallRecursiveTreeView. It writes the install, uninstall and ReadMe texts if they are not empty. For a secure package it moves the staged files with MoveToVirtualDisk. Finally it calls EncryptPackage and records LastSavedPackageFilePath. This method runs on SavePackage's own thread, not the UI thread, and that causes two separate problems.

The first problem is the dialog. Mono's X11 driver cannot draw windows owned by two threads at once, so a modal dialog opened from the worker thread while the main window lives on the UI thread misbehaves. I will marshal only the ShowDialog call onto the form's thread with this.Invoke, wrapped in a Func<DialogResult>, and cast the result back. One alternative is to move the whole save onto the UI thread, but the copying and encryption would then freeze the window. Another is to ask for the file name before the thread starts, but that would change how SavePackage is called, and I would rather keep the fix local. Invoke is synchronous, so the early return on anything other than OK behaves the same as before. I should check that the temp directory is still created before the dialog is shown, even when the user cancels.

The second problem is error handling. An unhandled exception on a background thread ends the process, so a single unreadable source file kills the program. I will wrap everything after the dialog in a try block and catch Exception. The catch will show an XtraMessageBox titled "Error" that reports the problem and includes ex.Message. Catching broadly is acceptable here because this is the top of the thread and nothing above it can recover. The tree, text and combo controls are still read from the worker thread, as they were before. I am leaving that unchanged, but it may deserve a look later. The message box itself is shown from the worker thread, which is the same cross-thread drawing situation as the dialog. That is probably acceptable for an error path, but it also needs checking.

Edge cases include a missing PhysicalPath, a failure inside MoveToVirtualDisk, and a failure inside EncryptPackage. In each case LastSavedPackageFilePath must not be updated, and it is not, because that assignment comes last inside the try block.

For tests, the window helper moves into FormDriver so that other test classes can open the main window the same way Program builds it. A test should confirm that a failing save leaves the process alive and LastSavedPackageFilePath unchanged, and that a successful save still sets it to the .pkg path.